OnTriggerStay in trashenc_trenoga1_forl3 declares a local variable, bay, that just holds `this`. Every move check and every animation start in the method is then routed through that alias. Nothing in the method needs it, and it makes the code harder to read. A reader has to stop and work out whether bay is some other object, such as a neighbouring block or a cached component, when it is always the same instance. The method should read plainly as the component acting on itself, and the pushing behaviour must stay exactly as it is today.

Today OnTriggerStay starts by assigning `this` to a local named bay and then returns early if Suspended is 1. It resets a row of lg and decides which direction the player is pushing from. That decision compares transform.position with PlayerPos.position on x or on z. For each of the four directions it checks the board bounds (binx > 0, binx < 10, biny > 0, biny < 10). It checks that the target cell in lg is not 1 and calls bay.AddCond with the current and target cells. On success it updates binx or biny, plays the audio if there is one, and starts bay.AnimeAddArg with ±tiledim on one axis and 0 on the other.

The alias is exactly `this` and is never reassigned, so bay.AddCond is the same call as AddCond, and bay.AnimeAddArg the same as AnimeAddArg. The only cost is clarity. The name suggests a different object, and that is confusing in a method that also refers to transform, PlayerPos and other instance state directly. My plan is to delete the declaration and call AddCond and AnimeAddArg unqualified. I could write this.AddCond instead, but the rest of the method already uses members without qualification, so bare calls match the surrounding style. Keeping the local under a clearer name would still leave a redundant alias.

There are no behavioural edge cases here. The bounds checks, the order of the && operands (which still runs AddCond only after the bounds and lg checks pass), the audio guard and the coroutine arguments all stay the same. One thing to check is that no other member or parameter in the class is named AddCond or AnimeAddArg in a way that would make the unqualified call resolve differently. Since these are instance methods on the same class, that should be fine. I also want to confirm that bay isn't used anywhere else in the method outside the branches I'm editing, because removing the declaration would otherwise break compilation. Sibling scripts may share this pattern, but I'll treat those separately.

A test should confirm that pushing from each of the four sides still moves the block by one cell in the right direction. It should confirm that blocked cells (lg value 1) and board edges still stop movement, and that nothing happens when Suspended is 1. In practice, compiling and a quick play-mode check of each direction should be enough.